The printer helper code for the HiTi HT520 and the KD305 is hard to read and easy to get wrong. Device queries pass bare numbers 4 and 5 as the info type. Variables carry names that do not match their meaning, such as a buffer called "getPaper" used for a print-count query. Parameters are called "p". Several locals are assigned and never read, and a constant is written as -0x21. I want this cleaned up so the intent of each query is clear. Behaviour must stay exactly the same: the same detection results, counts, remain values and diagnostic text.

Today `isHT520` calls `HITI_GetDeviceInfoW` with info type 5 into a 64-byte buffer named `getPaper`. It treats only a return of 0 as "found". `getPrintRemainHT520` asks for type 4 and builds a little-endian value from bytes 4..7. `getPrintCountHT520` asks for type 5 and reads bytes 0..3. Each of the two getters declares `size = 0`, `result = 0` and `remainNum = 0`, reassigns them once and returns the copy. The KD305 side has the same clutter. `isKD305` stores the `EKSearchPrinters` return in `dwRet` but decides only on `ui32Count`. `getPrintRemainKD305` keeps a `dwRet` it never reads. `getPrintCountKD305` returns -0x21 through a temporary.

Nothing here is wrong at runtime. The trouble is that a reader cannot tell what 4 and 5 mean. The name `getPaper` suggests a paper query when the call actually fetches the print count, and `lpType` in the KD305 calls is really the buffer size the SDK reports it needs. I plan to pass the named info-type constants from `HiTiRollTypeSDK`, `HITI_DEVINFO_RIBBON_INFO` and `HITI_DEVINFO_PRINT_COUNT`, instead of literals. Before relying on them I still need to check in the SDK wrapper that they are declared there with values 4 and 5 respectively, because a mismatch would silently change which data comes back.

I am choosing a pure rename-and-inline pass over anything broader. I could fold the two HT520 getters into one helper that takes an info type and a byte offset, since they differ only in those two things. But that changes the shape of the public methods' internals more than the readability goal needs. It also makes the byte-layout comments harder to keep next to the arithmetic they describe. So each getter keeps its own call, and the arithmetic expression stays byte for byte the same, returned directly. The value -33 is the same integer as -0x21. Writing it in decimal just matches the comment.

I need to watch a few edge cases. In `isKD305` the branch reads only the printer count, so dropping the unused return variable does not change which path is taken. An exception still leaves the count at 0 and returns false. In `isHT520` the return value does matter. `dwRet` must keep its initial 1 so a thrown SDK exception still means "not an HT520". In `check305Printer` the return code is part of the diagnostic string, so it stays. There, `sizeNeeded` must keep the starting value 11 and the string format must stay identical, spacing included, because callers may show or compare it. Renaming parameters `p` to `printerName` and `name` is safe for positional callers. I should still search for any named-argument call sites. `setSDKName` must keep setting both `setPrinterType` and `printerType`.

Nothing outside this file should need edits if the constants already exist in the SDK wrapper. I will still search the project for uses of the renamed parameters and confirm that no reflection or string lookup depends on the old local names.

A test should pin down behaviour, not names. With a stubbed SDK it should check that `isHT520` requests the same info type as before (5) and returns true only on a 0 return. `getPrintRemainHT520` should request type 4, and buffer bytes 10 01 00 00 at offset 4 should yield 272. `getPrintCountHT520` should read offsets 0..3 of type 5. `getPrintRemainKD305` should combine only the first two bytes. `getPrintCountKD305` should always return -33. `isKD305` should be true only for exactly one printer found. `check305Printer` should produce "ok!:11  0 dwRet:1" when the search throws, and `setSDKName` should update both fields.